The grid helper class works but reads badly. Several methods name local variables exactly like their types (a MemoryStream called MemoryStream, an XmlDocument called XmlDocument) or use capitalised locals such as TempFileName. Type checks are written by testing and then casting again. This makes it hard to tell a type from a variable and clashes with our usual camelCase convention for locals. Please clean up these helpers so the code follows that convention and uses current C# idioms. Copying, layout save and restore, Excel export and footer setup must behave exactly as they do today.

Right now the layout helpers declare locals that shadow their own type names: `MemoryStream MemoryStream` in SaveLayoutToStream and the stream-restore method, `XmlDocument XmlDocument` in the two XML layout methods, and `TempFileName` in those methods and in ExportToExcel. The code compiles because C# can tell a variable from a type by context. A reader cannot do that as easily. In a line like `MemoryStream.Close()` it is unclear whether a static or an instance member is meant. The rest of the class uses camelCase locals, so these methods stand out. My goal is a pure readability pass, with no change in behaviour.

The renames are mechanical: `memoryStream`, `xmlDocument` and `tempFileName`. I keep every call in the same order. The temp-file methods still get a name from GetTempFileName, switch the extension to .xml or .xls, and do their work. The XML methods then still delete both the .xml file and the reserved .tmp file. ExportToExcel still writes with `TextExportMode.Value` and hands the path to Process.Start. The stream methods keep their using blocks and their explicit Close calls. I am deliberately not restructuring any of this, because this pass should only touch names and idioms.

Two places use a test followed by a repeated cast, and pattern matching fits them better. The stream-restore method checks `value is byte[]` and then casts `(byte[])value` twice. With `value is byte[] layout` it casts once. The early returns for non-arrays and for empty arrays keep the same semantics: null and DBNull fail the type test, and a zero-length array hits the length check. In the footer setup, `column.View as GridView != null` followed by a second `as` becomes `column.View is GridView gridView`. That only sets ShowFooter when the view really is a GridView, which is the same condition as before. I still need to check that this method has no parameter or other local already called `gridView`, since a clash would not compile. I also need to confirm that the project's C# language version supports declaration patterns.

In CopyData the `encoding` local and the intermediate `data` string are each used once. I can inline `Encoding.UTF8.GetString(memoryStream.ToArray())` straight into Clipboard.SetDataObject. The text placed on the clipboard stays the same UTF-8 decoding of the exported buffer. The stream is still closed afterwards, as it was.

Nothing outside this file should depend on local variable names. The public signatures of CopyData, SaveLayoutToStream, RestoreLayoutFromXml, ExportToExcel and the others stay as they are, so callers need no changes. The comments stay valid too: they describe behaviour, and that does not move.

For verification, a round trip is the most useful check. Save a GridView layout to a byte array, restore it, and confirm the columns match. Do the same through the XML string path. Confirm that the XML path leaves no .xml or .tmp file behind in the temp directory. A test should also pin down that the restore method ignores null, DBNull, a non-byte value and an empty array without touching the layout. It should check that the footer method turns ShowFooter on for a GridView-backed column and applies the "n2" numeric format. Clipboard copying and the Excel launch are hard to automate, so I would probably check those by hand once.